The limits of eight KO slots and thirty parameters per KO are written as bare numbers in several places. They appear in the capacities of the static Kos and Params_KO1 through Params_KO8 lists, and in the placeholder-filling loops of Init_TableProduct. This happens in this class and again in the Upload class. If the limits ever change, every copy has to be found and edited by hand, and one missed copy gives lists of mismatched size and index errors. The goal is a single authoritative definition of these two limits that all of this code follows. Behaviour should stay exactly the same.

Right now this class declares Kos with an initial capacity of 8 and each Params_KO list with a capacity of 30. Init_TableProduct then loops 30 times to add an empty MT_Param to each of MT's eight parameter lists, and loops 8 times to add an empty MT_KO to MT.Kos. After that it points MT.My_Product.Kos at MT.Kos. Upload has the same declarations and the same two loops, and a comment there says the eight placeholders make indices 0–7 exist for the assignments that follow. So the literals are more than capacity hints. They decide which indices exist, and later code relies on that.

The problem is duplication. The same two limits appear in the field initializers and the loop bounds of two classes, and nothing ties them together. I want two named limits defined once on MT, which owns MT_KO, MT_Param and the lists being filled. I'll call them MT.MAX_KO and MT.MAX_PARAM. A private constant in each class would still leave two sources of truth. They should be const ints, since a capacity argument and a loop bound don't need anything more dynamic.

The values must stay 8 and 30 so nothing changes. The loop comparisons stay strict less-than, so exactly MAX_PARAM parameter placeholders and MAX_KO KO placeholders are added. One limit remains implicit. There are eight Params_KO fields, named Params_KO1 through Params_KO8, and they are not driven by MAX_KO. Raising MAX_KO alone would not add parameter lists. I'll leave that structure alone here, but I'll check whether anything pairs Kos[i] with its Params_KO list by index.

Both classes need the same substitution, and MT needs the two constants added. I should also search the rest of the project for other hard-coded 8 or 30 values tied to these tables, such as loops over Kos or parameter indices in the upload and download paths. Those are probably there too and should use the same names. A useful test runs Init_TableProduct and asserts that MT.Kos has MT.MAX_KO entries and each MT.Params_KO list has MT.MAX_PARAM entries. It should also check that MT.My_Product.Kos is the same instance as MT.Kos. Since Init_TableProduct only appends, the test should note what happens if it is called twice.